The TIFF orthophoto reader opens GeoTIFFs but cannot yet show them. Asking it for a zoomed-in patch throws "not implemented". It also cannot produce a small whole-image preview. Both are needed to display an orthophoto on the map.

The preview should fit a given maximum size and carry a georeference that matches its reduced size. The detail patch should cover the current view, with a little margin where possible. It should come from the coarsest pyramid level that still fills the screen resolution. Black no-data pixels should come out transparent. A request that cannot be read, or that would exceed the pixel budget, should return nothing instead of failing.

Right now `ReadHighResPatch` in `TiffOrthoReader` just throws `NotImplementedException`. `PatchMargins` with its `{ 0.1, 0.0 }` sits above it unused. The reader already knows its `_levels`, the base `_info` with width, height and georeference, and the open `_tiff` handle. What it cannot do is turn any of that into pixels. I need three things: a high-res patch for the view, a whole-image overview, and a shared routine that decodes a rectangle of one level to BGRA.

For the patch, the caller talks in overview-bitmap pixels, so I first scale them to base pixels with `_info.Width / overviewWidth` and the matching height ratio. The downsample the screen needs is the smaller of the two axis ratios of base span to screen size. I let that rise to at least `NativeDownsampleLimit`. I sort the levels by downsample and start at the coarsest one whose downsample does not exceed that value, falling back to index 0. From there I walk toward coarser levels. At each level I try the 10% margin first and then no margin. If the rectangle area exceeds `ChoosePixelBudget(screenW, screenH)`, I move on. Going coarser, instead of shrinking a too-large read afterwards, keeps the decode cost bounded by the budget. If nothing fits, I log a warning and return null. The returned content rectangle goes back to overview pixels by multiplying by `level.Downsample / toBase`, so the caller can place it directly over the overview.

For tiled levels, the JPEG fast path decodes whole tiles, so I snap x0 and y0 down to the tile grid after clamping. That widens the patch slightly, but the content rectangle reports the snapped origin, so placement stays exact. An empty rectangle after clamping means the view lies outside the image, so I return null rather than trying coarser levels.

The decode helper switches to the level's directory and tries `JpegTileDecoder.TryDecode` for tiled levels. Otherwise it falls back to LibTiff's `ReadRGBATile` or `ReadRGBAStrip`. Those rasters are bottom-up and packed as ABGR. A full tile keeps its rows at the bottom of the buffer, and the last strip holds only its remaining rows. So the row count is the tile height for tiles and `min(th, level.Height - ty)` for strips, and I index from `rows - 1 - row`. Pixels outside the requested window or past the level edge are skipped. Cancellation is checked per tile. Other region reads assume directory 0 stays current, so I restore it in a `finally`, including on early null returns. No-data black becomes transparent via `OrthoPixels.MakeNoDataTransparent` on both paths.

For the overview, I pick the widest level whose long side fits `maxDimension`, or else the smallest level. If it still does not fit, I shrink it nearest-neighbour, which is cheap and adequate for a preview. The georeference scales by base size over overview size. Scale and skew terms multiply by the matching column or row factor: ScaleX and SkewY by the x factor, ScaleY and SkewX by the y factor. An unknown reference passes through unchanged.

A test should build a small tiled RGB GeoTIFF, 512 square with a 256 overview and a black corner. It should check the following. An overview with a limit of 300 picks the 256 level, and its ScaleX doubles from 0.5 to 1.0. The black corner comes out transparent. A high-res patch over part of the view comes from the base directory. Its content rectangle lands in overview pixels on the tile grid.